When the camera dolly move plays, a callback on a MonoBehaviour fires a second before the dolly reaches the end of its path. Whatever the callback starts therefore begins while the camera is still moving. The callback should fire when the dolly actually arrives.

The dolly tween animates `dolly.m_PathPosition` to 1 over 6 seconds, but it has `SetDelay(1f)`, so the camera only reaches the end about 7 seconds after the call. The MonoBehaviour branch calls `Invoke(callback.Method.Name, 6f)` and counts only the tween's duration, not its delay. The callback therefore runs one second early. The fix is to raise the invoke delay to 7 seconds and reword the comment to say the callback fires when the dolly arrives. I could hang the callback on the tween's completion instead, which would stay correct if the timings change. For now I am keeping the existing invoke-by-name path and only fixing the number. That limits the change to the wrong delay. I still need to check what the further files do with the dolly timing.

Other callbacks, the ones whose target is not a MonoBehaviour, still run right away, and that stays as it is. Invoke by name still needs a parameterless method declared on that component, as the comment says. A test should check that the MonoBehaviour callback fires only once `m_PathPosition` has reached 1, at about 7 seconds, and not before.